When a file carries two or more ID3v2 user text (TXXX) frames with the same description, reading its extended tags throws, so the file's tags cannot be loaded at all. Such files should still load, with one value kept for the duplicated description.

The ID3v2 branch walks the tag's frames. For each UserTextInformationFrame it joins the frame's Text values with the first delimiter, so "a","b" becomes "a;b" with the default separator. It then calls Add on extendedID3tags using the frame's Description as the key. Add throws when the key is already present, and the existing comment admits this. A file with two TXXX frames sharing a description therefore aborts the whole read. Files like that probably come from taggers that write a frame again instead of updating it.

I'll switch to the indexer, which replaces any existing entry, so the last frame wins. I could check ContainsKey and merge the two values with the delimiter. That changes what the value means, and frames with the same description are more likely stale copies than real extra values, so I'll keep the last one and update the comment. Keys still compare the way the dictionary was built, which still needs a look. A test should build a file with two TXXX frames of the same description and check that reading does not throw and that the later frame's joined text is the value.